Two things are wrong in the turret UI. The turret at layout position 6 maps to the wrong card slot. The displayed DPS adds the player-level bonus to damage but ignores the rate upgrade. Position 6 should map to the next card slot in sequence, and the DPS should include the level-scaled rate attribute, so players see correct values.

IndexConversion maps layout positions to card slots. Position 0 gives 0, and positions 2, 3 and 4 give the position minus one, which is slots 1, 2 and 3. Position 6, though, gives 5. That skips slot 4, and slot 5 probably does not exist or belongs to something else, so the sixth turret lands on the wrong card or fails its lookup. Positions 1 and 5 are gaps in the layout, so position 6 should give 4, the next slot after 3. The doc comment carries the same wrong value and needs the same fix. I still need to check how many card slots the calling code expects and whether anything relied on index 5.

In the DPS calculation, damageValue gets m_UpgradeableAttrib.GetAttribute("dmg") times playerLvl added, but rateValue only takes the base "rate" property. I'll add the rate attribute times playerLvl the same way and update the comment to match. Rate is seconds between shots, so the code divides one by it. I need to check the sign of the "rate" upgrade. A negative or large enough value could push rateValue to zero or below and break the division. A test should check that position 6 maps to 4, and that the DPS for a known level includes both bonuses.